The TCP connection class has three problems. A reconnect leaves the previous socket open. A socket rebuilt on disconnect loses its send and receive timeouts. SetCommand reports success even when nothing was sent because there is no connection. Callers need an honest result, and sockets should not leak.

Today the connect path calls DisConnect only when IsConnect is true. It then builds a new RJSocket. If an earlier attempt never connected, that socket is simply dropped without being closed. The fix is to close any existing RJSocket before replacing it. Closing it when not connected is harmless, and probably cheaper than tracking the socket's state. DisConnect already closes the socket and makes a fresh one. That fresh socket gets no ReceiveTimeout or SendTimeout, though, until the next connect replaces it with a new socket that has them. I'll give it the same 480 * 10 ms values that connect sets.

SetCommand starts with flag set to true. Sending happens only when IsConnect is true, so a disconnected call still returns true. The comment even says so. Starting from false makes a disconnected call report failure. Callers that ignore the result or depend on true probably need a look. A test should check that SetCommand returns false when not connected, and that a reconnect after a failed connect keeps the timeouts.